Three behaviours of the BOM export have no test coverage, and they are easy to break without anyone noticing. First, when marks share a start, such as b1, b1-2 and b1-22, the vendor parts list should list the shortest first. Second, parts with no main part, sorted by main-part mark in descending order, must all still appear, and their ids must all be reported as used, even when one id is a prefix of another (u1, u12). Third, reading the unit settings from a template and writing them back must leave the length unit unchanged. Please add regression tests for all three.

This change is only tests. The behaviours already exist in the export code, and the work is to pin them down. The test class already has helpers I can reuse. Run drives a template with CSV-like part rows, OnlyFile and Rows read the text export back, ReportType builds an XML report-type node, and WriteExtract produces a model extract. I only need new facts, not new infrastructure.

For mark sorting, the risk is in how marks that share a prefix compare. A naive comparison could put b1-22 before b1-2, or put b1 after its longer variants. I feed the rows in a shuffled order, b1-22 then b1 then b1-2, through VendorPartsList with the value 6 that the other tests use. Then I assert that the first token of each exported row reads b1, b1-2, b1-22. I give each row a different profile so the rows cannot collapse into one.

The main-part sort is the most involved case. Unnumbered parts sit directly under the parts element of the extract, not inside an assembly, so they have no main-part mark to sort by. I write an extract, load the single file in the Extracts folder, and append three HEA100 parts with ids u3, u12 and u1. I chose these ids because u1 is a prefix of u12, which could trip up any lookup that matches ids by prefix. The vendor template sorts by IPNum ascending, so I rewrite that Sort element to IMNum descending with a regex. The regex allows an optional space before the self-closing slash, because I am not certain how the serializer writes it. Then I save the result as a user template with a unique name, so repeated runs do not collide. I call Host.Program.RunBomStarter directly, because I need the starter object itself to inspect UpdDerivedObject.UsedObjects.

The test checks three things. There are five rows in total. One HEA100 row has quantity 3 and weight 50.1, which is three times 16.7, so the unnumbered parts merge into one line. The ids starting with "u", sorted ordinally, are exactly u1, u12, u3. The row count of 5 depends on what the Parts fixture contributes, so I should confirm that count when I run the test. Using ordinal order in the assertion keeps it independent of culture.

For units, the concern is that writeUnits after ReadUnits drops or resets the length unit back to a default. I build a report type holding a UnitLength element with type 4, repre 5 and prec 6. I read it into a fresh BomUnits, write it back to the same node, and assert that the inner XML is unchanged. A string comparison is strict about attribute order and the space before the slash. If the serializer formats the element differently, I would need to compare the attributes instead, but an exact round-trip is what I want to guarantee. The new System and Regex usings are needed for Guid, StringComparer and Regex.